The run-based row and column collection, AnchorCollection, exposes its members under one- or two-letter names such as i, b, w, k, au and ae. The template spread axis code calls these everywhere it reads or writes size and style overrides, and nobody can tell from a call like `_sizeOverrides.b(index)` or `existing.ae(start, count)` what it does without opening the class. The members should have names that say what they do, and every caller, including this axis code, should use them. Behaviour must stay exactly as it is.

Right now the axis code leans on AnchorCollection<T> through members whose names tell the reader nothing. It builds a size lookup by walking entries and calling `sizes.i(gap, true)`, `sizes.i(sized, true)` and `sizes.i(tail, true)`. It reads style ids with `_sizeOverrides.b(index)` in GetStyleAt, IsDefaultSizeAt, IsHiddenAt and GetPointSize. It writes them with `_sizeOverrides.w(start, count, styleId)`. ApplyStyle copies the overrides with `au()`, trims the copy with `ae(start, count)`, collects cloned style ids into a fresh collection with `k(..., true)`, and writes them back with `i(entry, true)`. The only help a reader gets is the class summary, which maps the letters to meanings in prose.

I am renaming the class's members, so every call site has to follow. That includes the ones here and the ones in the outline-level, style-store and other files that use the same collection. The names come from what the summary says most of the letters do. The run array becomes Runs and the count becomes RunCount. The default becomes DefaultValue, au becomes Copy and ae becomes KeepRange. Both single-index reads, b and the overload c that has an out flag, become GetValue. Both w and k become SetValue, which the summary now describes as also joining equal neighbours when asked. i, which places a whole RangeEntry, becomes SetRun. In this file that means SetRun for the entry placements, GetValue for the reads, SetValue for both the three-argument write and the four-argument write with a true flag, and Copy plus KeepRange in ApplyStyle.

One option is a wrapper of readable extension methods that leaves the letters in place. I'd rather not. It doubles the surface, the letters would keep leaking into new code, and the summary comment would still have to explain them. A straight rename keeps one name per operation. Merging w and k under SetValue, and b and c under GetValue, depends on their parameter lists differing. In this file SetValue is called with three arguments and with four, the fourth a bool. Whether that is enough for overload resolution everywhere still needs a look in the class itself.

I need to be careful that each call maps to the right new name. That matters most for the `i` calls, which must go to SetRun and not SetValue, and for ApplyStyle. There the order has to stay the same: copy, keep the range, rebuild with cloned style ids, then set the runs back. The `true` arguments carry over unchanged. The comments about style id 0 meaning no override, and about a negative size meaning none was set, describe behaviour that does not change, so they stay.

Other members this file may use, such as SetBounds, Start, End, Count and Value on RangeEntry, are not part of this rename and stay as they are. The other files still reference RangeEntry fields under names like iuz, iva, ivb and d. Those remain outside this rename and need a separate look.

No new test is needed, because behaviour is unchanged. The build is the main check: any missed call site fails to compile. Existing tests around axis sizes should pass unchanged. The ones that matter most cover ApplyStyle over a partly styled range, GetPointSize falling back when no size is set, and IsHiddenAt and IsDefaultSizeAt for style id 0.